Some local names in the battle list item code are unclear or misleading. The array of turns picked for the current list is called `thearrayn`. In the tile-to-texture render, the 0.75 value passed to `DrawTile` is called `inactive_animtime`, yet it does not look like an animation time. Readers are likely to misread what these values mean. I want the locals renamed to describe what they hold, with rendering and list-index lookup behaving exactly as they do now. The same clean-up is happening across related menu and services files.

Two locals in this file have unhelpful names. When `isTurn` is set, a `TurnInfo[]` is chosen by `_battleListType`: `Turn_MyTurn`, `Turn_Waiting`, or `Turn_Completed` by default. The code then searches that array for the entry whose `turnID` matches the item's data object and sets `itemListIndex`. The array is named `thearrayn`, which says nothing about its contents, so I'll call it `theturns`. Further down, the render into the target sets up a handful of locals and calls `DrawTile`. The 0.75 float there is named `inactive_animtime`. From the way the tile drawing code uses `bigRectanglePart` as the fraction at which the back face splits into two panels, this argument is probably that split fraction. I'll confirm the parameter order in `DrawTile` before renaming the local to `bigRectanglePart`.

I'm keeping this a pure rename. The switch, the null check, the loop bounds, the `turnID` comparison and the `break` stay the same. The `DrawTile` call keeps its arguments in the same order with the same values: scale 1, thumbScale 0.5, 1.0f, 0.75, and selected true. I'm not touching the existing comments or the fallback when no `turnID` matches, so behaviour can't drift in a change that is meant to be naming only. The related files get the same treatment in their own scope, for example the title and tile colours in the pivot menu, the challenge data fields, and the panel rectangle in the tile drawing. Nothing outside each method refers to these locals, so nothing else depends on the new names.

Since no logic changes, the checks are that the project builds and that nothing still refers to the old names. The battle list rows should also look the same, with the same panel split and the same item index in each of the three list types.